The atmosphere test for the 4f corridor lights builds its own copy of the corridor light effect under every light node. It never checks the effects the scene really ships with. If those lights lose their effects or stop working, the test still passes. It should watch the effects already in the scene.

Right now the test finds "ECBackgroundLayer/4f_map/lights" in the current scene and walks its direct child transforms. It loads a fresh ECCorridorLightEffect from "horror/ECCorridorLightEffect" for each child, parents it there at the local origin, and collects these into a list. It then runs 61 * 30 frames and records whether each effect's LightObject and GhostObject ever becomes active. Because the test makes the effects itself, it only checks the prefab's behaviour. It says nothing about how the scene is set up, and the loaded copies may also sit alongside effects the scene already holds.

Instead I'll gather the effects the scene already has by calling GetComponentsInChildren<ECCorridorLightEffect>(true) on that lights node. Passing true includes inactive objects, so effects that start disabled are still counted. This also finds effects nested below the direct children. The result is an array, so the sizes of lit and haunted and the loop bound change from Count to Length. The per-frame checks stay as they are. One risk remains: an empty array would make any assertions over every effect pass with nothing checked. It's probably worth also asserting that at least one effect is found.